On the LEDR1300 v38 and LEDR1310 v38 configuration pages, the master/slave parameter gets no usable value range. Its allowed range is left at the fallback, so users cannot set it properly. It should accept values from 1 to 255, like the scene-switch parameters.

The LEDR1300 v38 config list has two switch statements keyed on parameter definitions. One returns the minimum value and the other returns the maximum. SCENE_SWITCH_1 through SCENE_SWITCH_4 return 1 and 255. MASTER_SLAVE has no case in either, so it falls through to the default, which returns 0 in the maximum lookup. That probably leaves the parameter with a range of 0 to 0 and makes it uneditable. The simplest fix is to add MASTER_SLAVE to the existing scene-switch case groups in both methods. That matches the range these parameters already share and avoids a separate branch.

The LEDR1310 v38 list has the same two switches and needs the same additions. Other device versions that define MASTER_SLAVE still need a look. A test should check that MASTER_SLAVE reports a minimum of 1 and a maximum of 255 for both devices, and that the scene-switch and default results do not change.